The worker service has no scheduled way to load the entire product catalogue from the master API into the e-commerce API. Only incremental product synchronisation runs today. A full initial load is needed to seed or rebuild the store's catalogue. A simple test job should also run on its own schedule to confirm the scheduler fires jobs.

The Quartz configuration registers each job through AddJobAndTrigger with the host configuration. The registered jobs are ProcesadorSolicitudesJob, SincronizaProductoJob, SincronizadorPersonaJob and VeltaviaJob. A job class that is never registered never runs. So the new CargaInicialProductoJob, which only calls IProductoService.IniciarCargaInicial, has to be added to the same list, and so does TestJob. I keep the existing pattern rather than building a trigger by hand. That way the schedule stays in configuration like every other job. It follows that each new job needs its schedule entry in the settings, as the existing comment warns.

I still need to check a few things. How does AddJobAndTrigger behave when that entry is missing? Is IProductoService registered for DI? Does a TestJob class exist in the project? A full load could also overlap with SincronizaProductoJob, so its cron should probably keep them apart. A test should confirm both jobs resolve and get triggers from configuration.